After the preparation UI has been hidden, asking to show the same preparation UI type again (for example Pause a second time) does nothing, so the panel never reappears. Re-requesting a type should bring the panel back whenever it is not currently visible.

SetupPreparationUI returns early whenever m_currentPreparationUIType equals the requested type. The idea is that re-requesting what is already up is a no-op. But m_currentPreparationUIType probably keeps its last value after the body is faded out. If so, the check treats a hidden panel as if it were still showing, and a second Pause after resuming is ignored. I would rather not reset the type on hide. Other code may read it, and the pause-blocking rules for GameOver, ReturnToHub, NoAPLeft and RockSlide compare against it. Those rules should still hold.

The smallest fix is to count a same-type request as redundant only when m_bodyCanvasGroup.alpha is above zero. That means the body is at least partly visible. A fade still running therefore counts as shown, which seems fine. The Pause-cannot-replace rules stay as they are. They may still block Pause after one of those panels is hidden, and that needs a look. A test should hide the UI, request the same type again, and check that the body becomes visible.